In the default workspace shortcut table, the W key is bound both to the raster selection brush and to the flood select tool. Flood select already has its own key, Y. W should select only the selection brush, so the key does one predictable thing.

The default shortcut list pairs tool types with keys through WorkspaceToolTypeShortcut entries. RasterSelectionBrush gets Key.W, and RasterFloodSelect has two entries, one with Key.W and one with Key.Y. So W is claimed by two tools, and what pressing it does depends on how the lookup settles the conflict. That code still needs a look: it could take the first match, cycle through the matches, or pick whichever entry came last. I don't want that tool choice to hang on resolution order. The simplest fix is to drop the W entry for RasterFloodSelect. Flood select keeps Y and the selection brush keeps W. I'm not reordering the list or adding tie-break logic, because the duplicate entry is the actual mistake.

Other keys are also shared in this list, for example M for ColumnMarquee. Those may be intentional tool groups that cycle, so I'm leaving them alone. A test should build the default workspace and check three things. W should map only to RasterSelectionBrush. Y should map to RasterFloodSelect. RasterFloodSelect should have exactly one shortcut. Saved user workspaces that were built from the old defaults may still carry the duplicate W binding, and that probably needs checking separately.